The component-kind flags that `GetComponents` takes are an enum with an unreadable name, and its terminal-strip member is just as opaque. The circuit's undo snapshot method has the same problem. Anyone calling these from outside, or reading the terminal-saving code, has to look up comments to learn what they mean. I want descriptive public names: `ComponentKinds` with a `TerminalStrips` member, and `BackupForUndo` for the snapshot method. Every caller and test should use them. Behaviour, flag values and undo semantics must not change.

`GetComponents` takes a `[Flags]` enum and builds a list sized to the full component count. It tests each requested flag with a mask compare in a fixed order: main components, secondary symbols, sub-components, terminal strips, terminals, cable bundles, cable symbols, cross references, interruptions, attribute links. A component is added at the first group it fits, so the result has no duplicates. The logic is fine. The problem is readability. The enum is called `_f3403_`, and its 0x8 member `_f11f8_` carries only a trailing comment saying "terminal strips". Further down, the terminal-saving code calls `term_circ._f2f05_(false)` with a comment "undo & save". You only learn what that method does from its doc comment, "Backup the circuit", and its `deep_copy` parameter.

I'm doing a straight rename: `_f3403_` becomes `ComponentKinds`, `_f11f8_` becomes `TerminalStrips`, and both `_f2f05_` overloads become `BackupForUndo`. I considered keeping the old names as obsolete aliases that forward to the new ones. That would leave the opaque identifiers in the public surface indefinitely, and the callers I know of sit in this solution, so updating them all at once is cheaper than carrying shims. Any outside consumer would still need a check. The numeric values of the enum members stay as they are, so nothing that stores or combines these flags changes meaning. The parameterless `BackupForUndo()` should still forward with `false`, keeping the shallow, ID-based copy as the default.

The rename has to reach every use. In this file, that means all ten mask tests in `GetComponents` and the call in the terminal-save path. Elsewhere, `GetCableComponents` passes `CableSymbols`. The `Edit` helper in FluidTools snapshots with `true` before applying a change and recording "~Insert". The prefix-related update code calls both overloads. The `PendingUndoData` doc comment names the method, and the undo test calls it twice. I'll sweep the same batch of related opaque names while I'm there, such as the prefix flag and character in the project class and their `GetPrefixChar` accessor. Doc comments that mention old names must be updated too, or they'll point at nothing.

There are no real edge cases, because behaviour is untouched. The main risk is a missed reference, which the compiler will catch, or a string or comment that still mentions an old name, which it won't. The terminal-strip member keeps its trailing comment. It is now redundant but harmless.

The existing undo test should keep pinning down the behaviour under the new name. `RecordUndoState` returns -1 when nothing is pending and 1 after a `BackupForUndo(true)` followed by a change. It also checks that a new change after `RestoreLevel` drops the redo branch. It would be worth adding a small `GetComponents` test with `ComponentKinds.TerminalStrips`. It should check that only terminal-strip objects come back, and that a combined value like `MainComponents | Terminals` returns each matching component exactly once.